The battle skill widget sizes its skill, original-skill, lock and rest-count arrays with a hard-coded 3. If the number of skill slots changes, these arrays fall out of step with the rest of the widget. The sizes should follow the widget's own maximum skill count.

In the battle skill component, the method builds four parallel arrays: skills, originalSkill, SkillLocks and ActiveSkillRestNo. Each is allocated with a literal 3, and each is then indexed per slot, either by fixed index for the three ActionSkillIds or by looping over ActiveSkillRestNo.Length to build "skillLimitNum" + i names. The class already has a MaxSkillNum value, and I will use that as the size. The literal would drift if the slot count changed. GetFinalSkillList also fills originalSkill by reference, so its loop bounds need a look to confirm it doesn't assume 3 on its own.

Sizing by MaxSkillNum, and not by counting the ActionSkillId fields, keeps every array tied to one limit. If MaxSkillNum were larger than 3, the extra entries would stay 0/false, and the skillLimitNum lookups would reach names past index 2. I need to check that those objects exist or are handled. Other magic sizes are being swept in the same way elsewhere, for example MEMBER_MAX, _CORE_LV_MAX and iconNum. A test should show that the array lengths equal MaxSkillNum and that the current three-skill behavior does not change.